When the news list fails to load, nothing tells the user: the error is swallowed silently. Pull-to-refresh also ends at once instead of waiting for the reload and the set refresh duration, so the spinner and refresh flag drop before fresh data arrives.

Right now the loading routine in this page wraps its work in a bare catch with an empty body. After a failure it goes on to reset nnn, Dis and the a1 overlay, and the user sees an empty or stale list with no reason given. In samp2_PropertyChanged, ReNewNewsAsync(true) and Task.Delay are called without await. So IsLVRefrashing goes back to false at once, and the delay does nothing. I'll make the handler async void, which is acceptable for an event handler, and await both calls. The flag then covers the real reload plus RefreshDuration.

In the catch I'll show an alert through Application.Current.MainPage, matching the "加载失败！" text used elsewhere. The reset code after the catch stays where it is, so the overlay still clears after the alert. The sibling list page gets the same awaited-refresh fix. A test should check that after a refresh the rows match the first page, and that a failed load shows the message.